Folder conversion picks up files it shouldn't, such as ones with a ".t" or ".doc" extension, because the extension check is too loose. It also crashes when a subfolder can't be read. It should take only .txt and .docx files and report access errors instead of crashing.

Right now the folder scan takes every file under folderName with SearchOption.AllDirectories. It keeps a file if the comma-joined string "*.txt,*.docx" contains its lowercased extension. That is a substring test. ".doc", ".t", ".tx" and ".docx" all pass. A file with no extension gives an empty string, and an empty string is contained in any string, so it passes too. I'll split the filter on commas and compare each entry to "*" plus the extension, so only exact matches count. Lowercasing the extension covers ".TXT". An empty extension becomes "*" and matches nothing.

Directory.GetFiles on a recursive search throws UnauthorizedAccessException when it hits a protected subfolder. The current catch only handles SecurityException, so that exception escapes. I'll widen the handler with an exception filter that catches both types and leaves the ShowError and MessageBox path as it is. Catching plain Exception would also swallow errors it shouldn't.

Tests should pin down that file.doc, file.t and extensionless files are excluded, that FILE.TXT is included, and that an unreadable subfolder raises the error message instead of crashing.